The regular-lines services maintenance form no longer compiles. Its permission checks refer to the module codes through a short name that, inside the Capa_Presentacion.Modulos.MantGenerales namespace, no longer points at the business layer's module list. The form must build again, and users with the right access should still see the line ID field, the Fomento button and the Fomento routes grid.

The form calls cMA.TieneAcceso three times, each time passing Modulos.MODULO.<code> and Globals.ID_COMPANY. Two of the calls sit in the setup and control whether LblIdLinea/TxtIdLinea and BtFomento become visible. The third, under FOMENTO_VER, decides whether GridRutasFomento_CargarDatos runs. Other files now import Capa_Negocio.Modulos with "using static" and not a plain namespace using, so it is probably a class now. Inside Capa_Presentacion.Modulos.MantGenerales, the bare name Modulos then resolves to the enclosing Capa_Presentacion.Modulos namespace, and that namespace has no MODULO.

I could add a "using static Capa_Negocio.Modulos" and write MODULO.X, as the other files do. Here, though, the clash comes from the enclosing namespace itself, and naming Capa_Negocio.Modulos.MODULO in full at the three call sites settles it with no chance of a new collision. The condition, the company argument and the branches stay exactly as they are, so the change is only a name fix. I should search the rest of the project for other bare Modulos.MODULO uses inside Capa_Presentacion.Modulos.* namespaces, because they will break the same way. A check should confirm that the project builds. It should also confirm that a user with VER_IDLINEA still sees the ID controls, and that a user with FOMENTO_VER still gets the button and the loaded routes grid, while users without those accesses do not.